The settings dialog in DatabaseManager, with its labelled text fields and OK/Cancel buttons, uses object-initializer syntax. That syntax probably blocks building the project with the older C# compiler and language level we still have to support. The dialog code should build there too. It must look and behave exactly as it does now: same label and field positions, same button placement, same dialog results, and the OK handler still wired.

Right now the constructor creates the OK and Cancel buttons with object initializers. These set Text, DialogResult, Left and Top in one expression. AddField likewise adds a Label built inline with Text, Left, Top as nTop + 3, and Width 80. Object initializers need C# 3. If the build has to work at an earlier language level, which is probably the reason here, these are the spots in this file that fail. I will rewrite them as a plain constructor call followed by separate assignments. I won't look for another workaround. Everything else in the dialog is already plain statements, such as txtField.SetBounds and the event hookup.

Layout must not move. For the buttons I set Location to a Point at (150, 100) and (235, 100), which matches the old Left and Top. For the label I use SetBounds(10, nTop + 3, 80, lblField.Height), so it keeps its default height the way the initializer did. Each button's DialogResult is still set, and btnOK.Click still goes to btnOK_Click. A check should confirm that the code compiles at the older language level. It should also confirm that each label, text box and button ends up at the same bounds as before. Other files may use the same syntax and still need a look.